The story cut-in text builds a fresh per-letter DOTween text animator every time it plays and never releases it. Repeated cut-ins accumulate animators still bound to the text, and one can outlive the object. Each cut-in should release its previous animator, and destruction should release the last one.

In PlayAnimation, StoryCutInText creates a local DOTweenTMPAnimator over cutInText each time, sets up per-letter tweens, and then drops the reference. Nothing ever calls Dispose on it. So every new cut-in leaves the previous animator alive and still attached to the same TMP_Text. When the component is destroyed, the last animator is never cleaned up either. I'll store the animator in a field. PlayAnimation disposes the old one before making a new one, and OnDestroy disposes whatever is left.

I considered disposing at the end of the sequence instead. That would add timing coupling, and it wouldn't cover a replay mid-animation or destruction mid-animation. The null-conditional handles the first play and handles a destroy before any play. Hide only clears the text, so it needs nothing here. The same leak pattern shows up in the buttons' unkilled fill tweens and in the NPC talk text's animator, so those get matching fixes.

A test should cover two things: playing twice leaves exactly one live animator, and destroying the object disposes it without errors, both before and after the first play.